The GUI element sizer scales elements wrongly. The screen-space rectangle it works out from an object's bounds comes back with a negative height. The check that should fall back to the other screen dimension fires when the element fits and not when it overflows. Elements should scale to the requested share of the screen and never spill past its width or height.

The rect helper projects the top-left corner (min.x, max.y) into a and the bottom-right corner into b. It builds the Rect with height b.y - a.y. Screen-space y grows upward, so a.y is the larger value and the height comes out negative. Anything that scales against rect.height then gets nonsense. The height has to be a.y - b.y, while the y origin stays at Screen.height - a.y.

In the sizing branches, x is the room left after scaling. A negative x means the element overflows, but both branches test x > 0, which is backwards, so both need x < 0. The second branch sizes from width, but then measures the leftover on width again and clamps with Screen.width over rect.height. Its overflow check should compare Screen.height against rect.height * percentage, and the fallback should divide Screen.height by rect.height. I'm leaving the first branch's arithmetic as it is. A test should check that the rect height is positive and that a very tall or very wide element ends up within percentageOfScreen on both axes.